Running the bulk "InsertInScope" command over the whole project should put error-handling try..catch blocks into every member of every source file in that project. Files that are not open in the editor must be covered too, not only documents the user already has open. Each file that gets blocks should be listed in the CodeSMART output pane, for example "Inserted try..catch member blocks in: Shop\Till.vb". Any file the run had to open should stay open with its edits, so the user can see and review what changed. Today unopened files cannot be relied on to get their blocks.

The test helper Open builds a throwaway project around one source file. It writes the file, then writes a .vbproj or .csproj whose single Compile item is that file, and opens it in the StandInIde. With only one file in the project, no test can show what a project-wide bulk run does to files the user never opened. So I first need the helper to produce a realistic project. It should take every file in m_sFolder with the same extension as the opened file and emit one Compile item per file. A test can then drop a companion file such as Till.vb into the folder before calling Open. I considered adding an extra-files parameter to Open instead. Scanning the folder keeps every existing call unchanged and needs no new signature. Existing tests write only their own file, so their projects probably stay one-file. I should confirm that no earlier test leaves a stray .vb or .cs file behind in the folder.

The new test writes Till.vb as a module with a Sub containing one Beep() call. It opens Shop.vb with VB_ORDER and runs BulkInScope("InsertInScope", 3). I take 3 to be the project scope, though I should check how BulkInScope maps that argument. The test then checks three things: the active document gets "        Try'</EhHeader>", the CodeSMART output names Shop\Till.vb, and Till.vb, opened afterwards, also holds the Try header. The last check matters because the product should leave a file it opened for the run still open with its edits. That pins down the behaviour rather than only the log line.

On the production side, the project-scope walk probably has to iterate the project's items rather than the open documents. It has to open each file that is not yet open, apply the inserts, and record the relative path in the output pane. That code still needs a look to see where it currently limits itself.